When we recolor a dog's head renderer, the material slot swap does not stick. Slots ending in "_a" should get the shared material, and the others should get the body part's material. Instead the head keeps its old material, so skins and decals come out wrong.

Right now the head loop writes `headrender.materials[i] = ...`. In Unity, reading the `materials` property returns a fresh copy of the array. So this assignment changes a temporary copy and is thrown away. The renderer never gets the shared material in the "_a" branch, or `otherpartMaterial` in the other branch. The shader, mainTexture and decal settings that follow are then applied to whatever instance the renderer already had, not to the intended one. The same mistake appears in AlterAvatar's per-part loop over `skinnedMeshRendererList1`, so that gets the same treatment.

The fix is to copy the array into a local, set the slot, and assign the whole array back to `materials`. After that, the existing follow-up lines act on the new slot. Reading `materials` again after the assignment instantiates copies, which is probably why the later edits don't touch the shared asset.

A test should check that, after the call, slot i holds the expected material's texture and shader. Non-"_a" slots should reflect `otherpartMaterial`. Other slots should stay as they were.